On the supplier detail page, all three hotline entries show the same hotline: the one with UID 1. Each entry should show its own hotline, matched by UID 1, 2 or 3, and be empty when the supplier has no hotline with that UID. Today users see wrong numbers, or a number where there should be none.

Right now all three hotline getters on the view model run Supplier.Hotlines.Where(w => w.UID == 1).FirstOrDefault(). The leading comment even says so. So whatever hotline carries UID 1 appears in every slot, and a supplier without UID 2 or 3 still shows a hotline there. This looks like a copy-paste slip. The fix is to have the second getter match UID 2 and the third match UID 3, and to rewrite the comment to say that each getter filters on its own UID. I could pull the lookup into a small helper that takes the UID. But three one-line getters don't need that, and keeping each filter inline keeps the change minimal and easy to read.

Missing hotlines still come back as null through FirstOrDefault. Binding code probably copes already, since the first getter could always return null, but it is worth a look now that null will be more common. If the same UID appears more than once, the first match still wins. A test should load a real supplier and check two things: one getter returns the expected hotline title, and another returns null when that UID is absent. That proves the getters no longer share a single filter.